UniTransfer reads and writes Configuracoes.xml relative to the current working directory. When the program starts from another folder, for example from a shortcut, it does not find its saved settings and saves new ones somewhere unexpected. The settings file should always live beside the executable. Loading, saving and the settings viewer should all use it, and the tests should check that location.

Today Form1.arquivoXML is the bare name "Configuracoes.xml". CarregaConfiguracoes ignores that field and uses its own literal, and frmConfig_Load does the same. All three resolve against Environment.CurrentDirectory and not against PastaExecutavel, so the file moves with the working directory. I could set the current directory at startup, but that is fragile and changes behaviour for everything else. Instead I anchor the name with Path.Combine(Application.StartupPath, ...) in arquivoXML. CarregaConfiguracoes then reads arquivoXML, and frmConfig builds the same path, so every reader and writer agrees on one location.

The tests use this file too. The Tela base class gives each test its own working folder, and its comment says that is because the file name is relative. After this change the file sits in the test binaries' startup folder, which the tests share. So Tela needs a Configuracoes path equal to the program's, and it must delete that file in the constructor and in Dispose so no test sees a file left by another. This test file then writes, deletes and checks existence against Configuracoes instead of the relative name. The checks should confirm three things: each save button recreates the file at that path, and a load picks up a file written there. When the folder settings are missing, no file appears there at all.